The string and list helpers that the PKCS#11 key-store code relies on have unclear names. These are the calls that hex-decode a raw config value, turn label bytes into text, test for an empty string, and count certificates. Reading this code, or the certificate, handshake and chain-validation code that shares the helpers, means guessing what each call does. I want these helpers to have names that say what they do, used consistently at every call site across the project. Behaviour must not change: the same inputs must give the same keys, labels, PEM text and errors.

This file enumerates token objects and reports them through OnKeyData. For each key it copies the label, subject and value out of the attribute buffers, builds a PEM string for certificates, and looks up key handles by index into the certificates list. Along the way it calls several StringUtil helpers whose names are unclear. One takes a raw config value and gives back bytes for algorithmParameter and keyId, so it is a hex decode. One turns label bytes, or a PEM-wrapped buffer, into a string. One guards dllPath and the result of FindCertificatePem as an empty-string check. On the certificates list, one call returns the count used in the index bounds checks.

The problem is readability, not behaviour. Each time I come back to this code I have to work out these calls again from context. The same helpers appear in the certificate settings code, the client handshake chain building, chain validation and CertificateBuilder, so the cost is spread across the project. I plan to give them descriptive names at their definitions: HexDecode, BytesAsText, IsNullOrEmptyText, and ItemCount on the list type. The helpers other files use get names too: EncodeText, FlagsToNamedBits and LooksBinary.

I could add well-named wrappers that forward to the existing methods and leave both names in place. That would leave two ways to spell every operation, and the unclear names would keep showing up in new code. A straight rename at the definition, with every call site updated, gives one name per operation, and the compiler points out any site I miss. I will leave the PEM-wrapping helper and the other encoding helper under their current names for now. I am less sure what name describes their parameters exactly, and a wrong name would mislead more than an unclear one does.

The rename must not change what any call does. CheckDllPath must still throw PdfException 202 with "Please set DllPath first." under exactly the same condition. The preference in the public-key lookup must stay as it is: a non-empty certificate PEM is returned before falling back to a bare public key object. The bounds checks in GetPrivateKeyHandle, GetPublicKeyHandle and GetAnyKeyHandle keep their comparisons as they stand. I notice that only GetAnyKeyHandle also rejects a negative index. That difference is worth a separate look, but changing it here would mix a behaviour change into a rename.

Other files have to change with this one. The certificate settings code uses the hex decode, the key-usage bit helper, the binary-detection check and the count on its custom extensions list. The handshake and the two chain-validation paths, sync and async, build PEM chains and test warning and error strings. CertificateBuilder reads CSR files and wraps encrypted PEM keys. The project may have further callers outside these, and I still need to search for any remaining use of the old names, including in reflection or string-based lookups, before I am done.

For verification, the key point is a clean build with no old names left. Existing tests should then pin down the outputs that matter. Hex-decoded config values should still produce the same algorithmParameter and keyId bytes. Enumerated certificates should report the same names and PEM text. Chain strings should stay joined with "\r\n". An out-of-range index should still raise error 202 with the same message.